Some of our UI and helper code uses newer C# conveniences (the null-coalescing operator, object initializers, and lambdas passed to List.Exists) that our script build or runtime target probably cannot handle. The hero popup and union activation logic should use plain constructs and behave exactly as they do now.

In HeroPopup, `xml` is resolved as `hero as XmlHero ?? XmlModel.Get<XmlHero>(value.hero_id)`. I am rewriting that as an explicit null check with the same order and the same fallback. If `hero` is neither an XmlHero nor a HeroValue, `value.hero_id` still throws, as it does today, and I am leaving that alone. The level and aptitude labels and the EquipPopup.Open call stay as they are. HeroHelper has the same problem, so I am rewriting its UnionValue initializer as separate field assignments and replacing the `team.Exists` lambda with a private static loop over the team.

One subtle point is that the lambda parsed `pair[1]` only when the team had members. Now `int.Parse` runs once per qualifying pair before the loop runs, so a malformed id with an empty team would start throwing. That is probably harmless with valid data, but I should check it. Tests should cover opening the popup with an XmlHero and with a HeroValue, and unions that are fully and partly present in the team.